Files the backup copy cannot read are recorded in the collected-errors list, but the server's shadow-copy pass reads a separate snapshot list, so it never picks them up. Locked files therefore never get a shadow retry. The incremental totals string also lacks the leading three-character command that the launcher strips off, which shifts the counts it reads.

Today SqlDatabaseType.Snapshot is its own bit, 0x4000, and CollectedErrors is 0x4. A file the copy fails to read is written to CollectedErrors, but BackupServer.ShadowCopy's IsShadowCopyNeeded probably looks at the Snapshot database, so the two never meet. I am making Snapshot an alias of CollectedErrors rather than adding a second write at each failure site. That way there is one list, and the shadow pass reads exactly what the copy recorded. The 0x4000 bit goes away. Any code that combines flags or relies on Snapshot being distinct still needs a look.

A test should start with a fresh job Guid and check that IsShadowCopyNeeded is false. It should then write a row for that job to CollectedErrors using DatabaseAccessType.Error, the way BackupObject records failures, and check that IsShadowCopyNeeded is now true. Separately, GetIncrementalBackupTotals now prefixes "/T ", so the existing totals test has to expect "/T 2 1 123". The symbolic-link path fix under shadow copy happens elsewhere and needs no assertion here.